The example program can only start a game as host; any other mode is rejected with an error saying to use host. Running it with "join" should make a guest that connects to the host's lobby. Both must be able to agree on which port to use, so that two copies can play together, or several pairs can run side by side.

Today the program reads its mode from the first argument and `--dir`/`--name` pairs after it, calls `Play.Load`, then `GameScenes.HostLobby()` for host and fails for anything else. The name already defaults to "Guest" for non-host modes, so a join path seems intended. What is missing is the branch that calls `GameScenes.Join()` and a way to pick the port. Without the port, two hosts on one machine, or a host and a test fixture, would probably fight over one fixed port.

I add a `--port` option parsed with `int.Parse`, defaulting to 7777. I set `NetworkManager.Singleton.NetworkConfig.Port` after `Play.Load` and before either scene call, because the network manager probably exists only once loading is done. The test fixture does the same with a port that was free when it was picked, though something else could take it before the host binds it. A bad port string throws rather than reporting an error. The unknown-mode message now names host or join. A test should start a host and a joiner on the same port and check that they connect.